Loading or resetting the save swaps in a new user save object, so anything still holding the old one keeps stale data. Load and reset should update the one live save in place. A fresh save should come from the same read path as a file on disk. Reading version-1 save files no longer needs to be supported.

Today the save manager assigns a new UserSave on load and on reset. UserSave.ReadBinary also builds a new instance, so any holder of the earlier object never sees the change. I am making UserSave read into itself and having the manager always read into its existing mUserSave. A fresh save then becomes a stream: I write a default UserSave with its version into memory and read it back. This keeps one read path instead of two ways of building a save.

Because every stream, including the defaults, now carries the current version, I am dropping the version-1 branches. In MatchHistorySave, each MatchResult now always reads WinnerTeam, BlueScore and OrangeScore, and aVersion is no longer consulted there. The CurVersion doc comment about what version 2 brought goes too. UserSave loses its aVersion check the same way. The test for first-version saves is removed. Tests should still pin that the file starts with its format version and that a round trip restores every MatchResult field.